`SpeechSessionOptions` is declared twice, once beside the pipeline and once beside `SpeechTranscriptLine`, so the speech code likely fails to build or drifts apart. I want one definition that keeps the written notes on what each tunable does and its default.

Right now the pipeline file declares `SpeechSessionOptions` itself. It carries a summary that lists each tunable: SourceRate, MaxSentences 200, DebounceMs 500, MaxConcurrency 2, and QueueCapacity 8 with its drop-oldest policy. The file that holds `SpeechTranscriptLine` declares the same record with only a short 会话参数 summary. Both probably sit in `FastTranslation.Core.Speech`, which would make it a duplicate type. I keep the copy next to `SpeechTranscriptLine`, because that file holds the plain data types and the pipeline file should hold only the pipeline. I delete the pipeline's copy. Its tunable notes move into a remarks block, since the kept record already has a summary and I don't want to overwrite it.

The risk is that the defaults drift. The kept declaration visibly starts with SourceRate and MaxSentences = 200. I still need to check that its remaining parameters are DebounceMs = 500, MaxConcurrency = 2 and QueueCapacity = 8, in that order, because callers may rely on positional arguments or defaults. A test should build the options from only a source rate and assert all four defaults. It should also confirm that the pipeline still compiles against the single type.